The routine that processes a sub-region of a scanned image does not reject bad row/column ranges: equal or reversed start/end values, or ranges that become empty after clamping to the image size, slip through. Separately, a later loop can index past the end of an array. Invalid ranges should be refused cleanly, and the loop should stop at the array's end.

The range check uses `startRow == endRow && startRow > endRow`, which can never be true, so equal or inverted ranges are never rejected; the same goes for columns. Switching to `||` makes the existing message actually fire. But that check runs before `endRow` and `endCol` are clamped to `ImageLength` and `ImageWidth`. A start at or beyond the image edge can still leave `startRow >= endRow` after clamping, so I re-check after clamping. Since the image document is already open by then, that early return has to call `imageDoc.Close()` first so it doesn't leak. Tests should cover equal bounds, reversed bounds, and a start past the image edge.

In the missing-bar loop near line 1068, `k` advances while `missBars` is counted, and nothing stops it reaching `xArray.Length`. The next pass would then read out of range. Breaking once `k >= xArray.Length` is the smallest fix and leaves the loop's logic unchanged. A test should feed data whose gaps run to the end of `xArray`.